Several editor panels still use the designer's default control names, such as button1, button2 and comboBox1. In this panel, the disabled Save and Load buttons beside the texture picker are called button2 and button1. Nobody reading the code or writing a test that looks controls up by name can tell which button is which. I want every control in these panels to have a descriptive name that matches its purpose. The panel must look and behave exactly as it does now, and tests must be able to find the Save and Load buttons by a meaningful name.

In this panel's designer code, groupBox2 holds texturePicker1 and two buttons. button2 has the text "Save", sits at (140, 287) and has TabIndex 2. button1 has the text "Load", sits at (59, 287) and has TabIndex 1. Both are created with Enabled = false, and neither has a Click handler attached. Their only identity is the default designer naming, so "button1" means Load here while in the terrain panel it means "Recompute Height Map". That overlap makes the code and the name-based test lookups confusing.

The fix is a plain rename: button2 becomes saveButton and button1 becomes loadButton. The rename covers four places: the field declarations, the constructor calls in InitializeComponent, the groupBox2.Controls.Add calls and the designer comment headers. It also covers the Name property strings. Those strings matter as much as the fields, because the tests locate controls with Editor.Find using the control's Name. If the field and the Name disagreed, the test helper would still need the old string, which defeats the purpose. I'm keeping them identical, the same way recomputeButton and environmentNames are being handled in the terrain and nature panels. The terrain panel already uses saveButton and loadButton for its own Save/Load pair, so these names also line up with existing convention.

I considered leaving the Name strings alone and changing only the fields, which would avoid touching anything string-based. I rejected that because a mismatch between field and Name is exactly the kind of confusion this work is meant to remove. Nothing else about the buttons changes: location, size, tab order, text, the disabled state and UseVisualStyleBackColor all stay as they are, so the layout is unaffected. Because neither button has a Click handler, there is no handler method to rename here. In the terrain panel, by contrast, button1_Click has to become recomputeButton_Click.

Before finishing, I still need to look at the panel's non-designer code for any remaining reference to button1 or button2. One example would be code that enables the buttons once saving or loading is implemented. I also need to check the panel's resource file, if it has one, for entries keyed on the old names, and any test that might look them up by the old strings. The compiler will catch stale field references but not stale strings.

A test for this panel should show the panel and find "saveButton" and "loadButton" by name. It should then assert that both are disabled and carry the text "Save" and "Load" respectively. That pins down that the rename kept the Name strings in sync and left the behaviour unchanged. The existing terrain and nature tests, updated to the new names, already cover the companion renames.